Saving an observation that never had a date or count silently writes one in. The same happens when importing a row without a date. Starting a new observation from a category button and saving it without choosing a species should be refused with one message, not stored. Stored data must reflect only what the user gave.

The input form probably fills empty fields with defaults when it writes a record. The date likely becomes today and the count gets some starting value, so simply re-saving an old record changes it. The importer has the same habit: its date starts as Today and is written even when the row has no date column. I change the importer to write no date when the value is empty. The input form needs the same care, and its save path still needs a look. A new record opened through a category button should also start empty and rely on the species check instead of a preset species.

For the test, I insert a row with category 4, species 1 and a remark, but no date and no count. I open the input view, go to the last record and save. Then both fields must still be null, so the coalesced text reads "-/-". Next I click cmdKategorie4 and save again while one OK answer is queued. Exactly one dialog must appear, the species-required one, and tblDaten must still hold only one row.